When a VB integer division such as `x = D \ b` has an operand whose text also occurs in the internal integer-division marker (for example `b` or `D`), the conversion garbles the line. The operands should be found beside the operator, producing `x = Convert.ToInt32(D) / b;`.

In LineFixups, the code locates the operands by searching around `index`, where the integer-division marker starts. It uses `LastIndexOfOrdinal` for the left operand and `IndexOfOrdinal` for the right, and both start from `index` itself. A forward search from `index` scans the marker text first. A backward search from `index` probably lets a match overlap the marker's first character. So a short operand like `b` or `D` can match inside the marker. The `System.Math.Truncate(` and `)` insertions then land in the wrong places.

The fix is to bound each search so it cannot enter the marker. The left search starts at `index - 1`, and the right search starts at `index + IntDivMarker.Length`. Searching from the operator outward is still correct, because the operands sit right next to it. LineRewriter has the same pattern around `indexOfTatIntegerDiv` with `DorbevoIntegerDivision`, so it needs the same bounds. A test should use a Double `D` and an Integer `b` and assert the exact output line.